On a saved task, when several files are dropped onto the attachments box and one is refused (for example an empty file), the refusal is reported and the other files are saved, but they never show up in the task's conversation. Normally each attached file is noted there, like "USER : Attached good.txt", so other people can see what was added. A mixed drop should still note every file that was actually attached, next to the warning about the refused ones. The tests should cover this case so it cannot silently break again.

In the attachments control, AddFiles keeps a list of rejected paths, saves each acceptable file, and at the end warns about any rejections. It only raises Changed in an else branch, when nothing was rejected and the task is not new. So one refused file in a drop means Changed never fires for the files that were saved. The task form probably listens to Changed to write the "Attached …" line into the thread, so those files go unrecorded even though they are in the store. When nothing at all is saved and nothing is rejected, the same branch still raises Changed for no reason.

I will count the files that are saved successfully, incrementing right after Save returns, and make the Changed notification its own check: at least one file added and the task not new. It no longer depends on the rejection branch. The warning stays as it is, so a mixed drop produces both the warning and the notification. A drop where every file is refused still raises nothing, and so does a drop that saves nothing. For a new task the files stay pending as before, and no notification fires.

For the test I will extend the existing attachments test on a saved task instead of writing a new one, because it already sets up a sender, a recipient and two stored files. It will drop an empty file together with a good file. Then I check that the "is empty" message appears, that the box holds three files, and that the thread memo contains the recipient's name followed by " : Attached good.txt". The later checks still apply, with their counts raised by one. The recipient cannot remove the sender's file by the button or the Delete key, so the count stays at three. The sender can remove the recipient's file, which leaves two. The final store check then expects from-sender.txt and good.txt.

The exact wording of the thread note comes from whatever handles Changed on the form. I still need to check that it matches the "Attached" line the assertion expects before relying on it.